Several purchase and Try Me flows pass the offered character to CharacterSwitcher.SelectCharacter through an explicit cast that adds nothing, because the value already has the type the method takes. Similar no-op casts turn up in the score and start-screen code. The clutter hides what the code means and should go, with no change in behaviour.

In this class both purchase paths, the one inside the callback and the direct one, call SelectCharacter((PlayableCharacter)_offeredCharacter, true) right after SetPlayableCharacterStatus(_offeredCharacter, PlayableCharacterStatus.AVAILABLE_UNSELECTED). Since _offeredCharacter is used as the same character type elsewhere, the cast is probably an identity cast, so dropping it leaves the overload chosen and the runtime value unchanged. I'll check the field's declared type before I rely on that. If _offeredCharacter were some other type, such as int, taking the cast away would break the build or pick a different overload. The analytics string is built the same way before and after.

The same cleanup applies to TryMeOverHandler and TryMeOver, which make the same SelectCharacter call. It also covers ScoreManager's (int)_scoreInt and the redundant "as GameObject" after an existing (GameObject) cast in StartScreenHandler. I'm only removing redundant casts here, not reworking the surrounding logic. A good test is that the project compiles cleanly and that after a Try Me purchase the offered character becomes the selected one, as it does now.